In the Shift+F key assignment dialog, pressing OK with a clash between grids (for example an argument and a filter of form "ДЕМО" both on Shift+F2) does not reliably keep the dialog open under Mono. The edits are then lost or saved despite the clash. OK should report the repeat and leave the dialog open with the user's edits, so the user can fix the clash and press OK again.

Today the OK button's Click handler calls НайтиКонфликтыShiftФ on записи and формы and sets форма.DialogResult to None to cancel the close. Under Mono that assignment lands after the close has already happened, so the dialog disappears anyway. The check also looks at записи, which may not yet hold what the current grids show, because the current form's grid values have not been saved back into the records at that moment. Instead I move the check into a FormClosing handler. It returns early unless DialogResult is OK, calls СохранитьЗаписиФормы(текИндФормы) so the current grids are captured, and sets ev_.Cancel when a conflict remains. Cancelling in FormClosing works the same on Mono and .NET. I register it after ЗаполнитьСетки(0) and remove the Click handler.

The test should make the clash happen in the grids before OK. It puts the second grid's first row on shift "2" alongside the argument "aaa" and expects the exact message: Форма "ДЕМО": Shift+F2 назначен дважды: аргумент «aaa» и фильтр «Касса». Then it asserts the dialog is still visible, changes that cell to "3", and presses OK again without waiting. A stale conflict or a lost REP1 edit would raise a message there, so the dialog must simply close.